The race test fixture in Tests.Race covers only the basic drive. It checks that optimal shifts beat early ones and that more torque is faster. Several race outcomes that players see have no tests:
- nitro fired late and running to the finish
- the early/good/perfect/late grade given to each gear shift
- an engine that blows from over-revving
- an engine that stalls when shifted too high at a crawl

Regressions in these paths would go unnoticed. Tests should drive real race scenes and pin down the times, the switch log, the race details sent to the server, and the end screens in each case.

Today the fixture has one timing test. It drives the tuning race with different shift points and torque, then asserts that optimal shifts beat early ones and that more torque is faster. Nothing exercises nitro, shift grading, engine blow-up or stall. Those are the outcomes most tied to rewards and to the data reported back, so I want them covered by driving the scenes the game actually loads.

For nitro, I set RaceTuning.testCarDetails from a clone of the current stock car's details. I give it a torque bonus and a duration, and race 1/8 mile twice. The second run fires nitro only after PhysicsTick passes 525, late enough that it is probably still running at the finish. The assertions:
- the second time is lower;
- the car's turbo charge is still active;
- the single NITRO entry in Stats.SwitchDataList has lengthPercents equal to one minus its relativePosition;
- gear entries all have zero length;
- RaceDetails.NitroEnd matches DEFAULT_START_TICK plus the finish time in ticks, within one tick;
- NitroStart is greater than 300.

The off-by-one tolerance matters because the finish time is interpolated between ticks.

For grading I want four distinct grades from one run. The worry is that a slow gear shift lets the engine free-rev during the shift, which muddies the rpm at which the shift is judged. So I build a quick-shifting car. I read the PELVALIXCar's private m_desc, set gearBox.gearShiftingDelay to 0.02, write it back, and register the car under both resource paths the race loads from. The race is 1/2 mile, with gear coefficients of 0.85, 0.92, 0.97 and 1. The expected grades are NA, GOOD, PERFECT, BAD, with gear qualities POOR, GOOD, PERFECT, POOR in RaceDetails. The first shift reading NA and the last reading BAD/POOR are the edge cases I want pinned down. Otherwise a change to the thresholds or to launch handling could silently alter them.

For the blown engine, I raise the car's revLimiter to 8000 and cutRPM to 7900, past its stock limit, and give the stock details a Durability of 50. I load a career event race and drive at 1.5 of the optimal shift point, which holds the engine on the limiter. I then check:
- Stats.EngineBlown is set;
- the HUD message animation "EngineBlown" is playing;
- rpm is above 7070;
- the engine-blown results screen appears;
- the player neither wins nor gets awards.

For the stall, I rev and launch, then press _gearUp until the car is in third and release the button. I wait for the controller to end the race and expect:
- EngineStalled is set;
- isEngineWorks is false;
- the same engine-blown results screen appears;
- WonSomething is false.

I keep all of this inside the existing fixture rather than building a separate harness. LoadRace, Drive, RevAndLaunch, DriveToFinish, Field and SetField already give me the scene-level control I need, and changing m_desc by reflection avoids touching production car data. The file needs System.Linq and the EVTELIX namespace for the switch-list queries and the types. Other test files in the same push cover race modes and statistics separately. Every new test also ends by asserting that Engine.Exceptions is empty, so a passing outcome that hides a thrown exception still fails.